The custom format parser in DateTimeFieldPack tokenizes date/time format strings with a pattern built for numeric formats: quotes, #, 0, dot, comma, percent. As a result, date/time specifiers, separators, escaped characters and quoted literals are not recognized. The parser should split a date/time custom format into its real parts.

Right now the code expands the custom format with ExpandStandardFormat and then runs protectedRegex over it. The regex matches single-quoted text, #, 0, ., comma, % and an apostrophe, which are number-format tokens. For something like "dd/MM/yyyy HH:mm" none of the date parts match, so the MatchCollection does not describe the fields at all. I'll replace the pattern with named groups. litteral catches a backslash escape. staticString catches single- or double-quoted text. sepT catches ':' and sepD catches '/'. date catches the runs d{1,4}, M{1,4}, y{1,5}, g, h, H, m, s, f{1,7}, F{1,7}, t, z{1,3} and K, plus a v/V token followed by digits with an optional decimal part. That token's meaning is unclear, so I'll keep it as-is.

Named groups let the loop that follows branch on which group matched instead of re-testing the text. That loop, and whatever builds fields from it, probably needs updating, so it still needs a look. I'm making the class partial because related code probably lives in another file. Tests should cover escaped characters, quoted text that contains specifier letters, the ':' and '/' separators, and runs longer than their limits (for example five d's splitting into 4+1).